When the user's Windows number format uses a decimal comma (German, for example), the CSV table written from a log comes out broken. Numbers such as -51.5 print as "-51,500000" and split across two columns. The table must always use a dot and invariant formatting, whatever the machine's regional settings.

Today Process writes the whole table in one body: it counts rows, tracks things like frequency, and formats numbers and dates as it goes. That formatting presumably relies on implicit conversions, which pick up Thread.CurrentThread.CurrentCulture. Under de-DE the decimal separator is a comma, so a latitude comes out as "-51,500000". Because the comma is also the CSV delimiter, one value becomes two columns. I could pass CultureInfo.InvariantCulture to every ToString and string.Format in the writer. That means touching many call sites, and any I miss stays broken. Instead, I'll move the existing body into a private Write method. Process will save the current culture, switch the thread to InvariantCulture, call Write, and restore the old culture in a finally block. That covers numbers and dates in one place, and the caller's culture comes back even if Write throws.

In the existing Process test, I'll set the culture to de-DE around the call and restore it afterwards. The test then asserts that the exact header and the row "-51.500000,100.000,09:05:07" still come out, so a decimal comma would fail it.